GetJSON currently returns its package sample as a JSON string wrapped inside JSON, which means clients have to parse the response twice. Calling it should return the package data as a plain JSON object that clients can read directly.

Right now GetJSON serializes pkgJSON with a JavaScriptSerializer and puts the resulting string into JsonResult.Data. JsonResult then serializes Data a second time, so the response body is a quoted, escaped string and not an object. The existing test hides the problem. It casts Data to string and deserializes it, so it only checks the intermediate value and never checks what goes over the wire. The fix is to assign pkgJSON itself to Data and let JsonResult do the single serialization. I am leaving the separate, unused Serialize call and AllowGet alone.

The test needs to change as well. Casting Data to string would now fail, and the test would still not catch a double encoding. I will run the action through the Execute helper with a GET request, strip the "200 " status prefix, and deserialize the body into HomeController.Packages. That pins down that the real response body is an object whose WaridPackages fields match the sample values.